The loopback audio setup in the capture class has some clutter that makes it harder to read than it needs to be. The duration calculation uses a double cast it doesn't need. The buffer allocation spells out the full `MediaFoundation` namespace even though the type is reachable without it. The silence sample provider is built through a static-call form instead of reading naturally. Clean these up with no change in behaviour.

In the `DataAvailable` handler, the sample duration is `BytesRecorded` divided by `AverageBytesPerSecond`, and both operands are cast to double. Once the numerator is a double, the divisor is promoted automatically, so the second cast adds nothing and I can drop it. The result is identical. The allocation call is written as `MediaFoundation.MFExtern.MFCreateAlignedMemoryBuffer`. I want the short `MFExtern` form, which needs that namespace imported or otherwise in scope. I should check the using directives before relying on it, because if `MFExtern` resolves ambiguously the build breaks. The alignment argument of 3 stays untouched.

The silence provider is built by calling `WaveExtensionMethods.ToSampleProvider` as a plain static method. That is an extension method, so calling `.ToSampleProvider()` on the new `SilenceProvider` reads left to right and compiles to the same call. This also needs NAudio's namespace to be imported, which it probably already is since `SilenceProvider` and `WaveOutEvent` are used without qualification. I'm not touching the `MediaType.IEEE` construction or the `WaveOutEvent` init and play sequence. Nothing changes at runtime, so no new test is required. A check that the code still builds, and that a 3840-byte buffer of 48 kHz stereo float still yields a 10 ms duration, is enough.